The color/mono setting view model does not build against the current descriptor types. Its color and mono commands still use the old CopyColorMode member names, and it pulls in several namespaces it no longer needs. Selecting color or mono must keep working, with the trace entry written before the selection changes, so the UI project builds again.

Each command writes a TRACE entry through LogOutput, waits for it, and then sets ColorModeChecked. It uses CopyColorMode.Color and CopyColorMode.Mono. The enum members now appear to be COLORMODE_COLOR and COLORMODE_MONO, the same prefixed style seen in ScanColorType.COLORTYPE_BLACK_AND_WHITE. So the fix is to point at the new names. I won't wrap the enum in a local alias, because that would just hide the rename. The using directives for Plugin.Messenger, Core.Data, Core.Resources, Data.Order and Function.Copy look unused here, and some of them may no longer resolve at all, so they go. Dropping Function.Copy is only safe if CopyColorMode resolves through one of the namespaces that stay, probably Elravo.Common.Descriptor.Element. I still need to check that.

The same cleanup is needed across other view models and services: removing stale usings and adding aliases where a name like FileType becomes ambiguous. Behaviour stays the same. The order of awaiting the log before setting ColorModeChecked is unchanged. A test should run each command and check that ColorModeChecked ends up as the matching enum value.